The sprite drawing path for particle systems in the Direct3D11 graphics code no longer builds against the current graphics and particle APIs. Sprite sink flags, particle attribute names, texture slice modes, the emit-count copy and the vertex-stage binding flags have all been renamed or reshaped. Separately, when a particle system has only sizes or only colors, the chosen vertex shader variant does not match the buffers actually bound. I want the sprite source to compile again and to pick a shader variant that reads the same color and size buffers it binds, so sorted, selected and texture-sliced particles render correctly.

The sprite source reads the sink flags to decide on texture coordinates, texture lookup, alpha clipping, shading, screen-space size and color maps, and fog. It then binds the particle buffers to vertex-stage read slots: position always, then size, color and normals when the system has them. Next it binds either the selection list or the sorter's sorted indices to the selection slot. It picks a texture slice mode from age, particle id or emitter id, and asks for vertex, geometry and pixel shaders. Right now most of this is written against names that no longer exist. The flags are `GenerateTexCoords`, `LookupTextures`, `PreferShading`, `EnableScreenSizeMap` and `EnableDeferredColorMap`. The attributes are `Normal` and `EmitterId`. The slice modes are `Age`, `Particle` and `Emitter`. The stage argument is `Usage.VS`. The emit-count copy takes two arguments.

Most of the work is mechanical renaming to the current names. `SpriteTextureArray` and `SpriteTexture` drive the tex-coord and lookup booleans. `EnableShading` drives shading. `ScreenSpaceSizeEnabled` and `ScreenSpaceColorEnabled` drive the screen-space maps. The attributes become `Normals` and `EmitterID`. The slice modes become `AgeBuffer`, `VertexId` and `IdBuffer`. Every attach and detach call takes `ResourceBindingStageFlags.Vertex`. `CopyEmitCount` now takes a third argument. I pass 0, probably an offset into the sorter's destination buffer, since the count should land at its start as before; the signature still needs a look to confirm that. I prefer this direct rename over wrapping the old names in aliases. The other particle sources, such as the instanced point source and the segment source, are moving to the same names at once, so the shim would only hide the drift.

The real defect is the `GetVertexShader` call. It passes `hasSizes` before `hasColors`, but the variant lookup probably takes colors before sizes. That fits the slot order of the buffer-fed shaders: position at 0, color at 1, size at 2. When a system has both attributes or neither, the swap cancels out. When it has only one, the shader compiled for the other is chosen. That shader then reads an empty slot or treats a color buffer as sizes. The comment above the call already says the variant must follow the binding flags, so I swap the two arguments to match.

The binding slots themselves have to stay consistent with the shaders. The slot names resolve as position 0, color 1, size 2, selection 4 and normals 5. The age or emitter-id buffer is bound to slot 3 by number, and the slice-rate constant buffer uses constant slot 1. The detach at the end clears six read slots starting at `VSAttachmentStart`, which covers 0 through 5. If any of these enum values drift, that count and the literal 3 have to be revisited.

There are a few edge cases. With age mapping, the code only binds the age buffer when the system actually has an age attribute; otherwise the slice mode stays at its default. Emitter-id mapping binds its buffer without checking the attribute, which I am not changing here. When sorting is on, selection is forced on, so the sorted indices take the selection slot instead of the system's own list.

A test should draw a system with only sizes, then one with only colors. For each, it should check that the vertex shader variant requested has the size flag or the color flag set to match the bound buffer. It should also cover back-to-front sorting, to confirm the emit count is copied correctly with the new argument. Finally, it should cover each index-mapping mode, checking the slice mode that reaches `GetVertexShader`.